The creation flags used to look up Active Directory objects have names that do not say what they do. "Server" in particular gives no hint of its behaviour. Callers such as the Exchange server lookup should state plainly that they only read an existing container and never create or recreate it.

TryGetExchangeServerObject gets the "Microsoft Exchange" msExchConfigurationContainer from the services partition. It passes CreationFlag.Server, then searches under that container's Path for the msExchExchangeServer object named after the current Exchange server. It reports success when FindObject returns something. The flag name "Server" is unclear about what GetObjectInServicesPartition will do with the container. Next to it, CreateObjectAndGetObjectPath now uses CreateAlways for the delete-and-recreate case. This lookup must never do that to the Exchange configuration container, so I want the call to say explicitly that it only fetches what already exists.

I am switching this call to CreationFlag.GetExisting rather than picking another creating flag, because reading is all this method needs. Every other use of the old flag names across the project still needs checking and renaming together. I should also look at what GetObjectInServicesPartition returns when the container is missing. If it can return null, hostServerObject.Path would fail before the method can return false. A test should pin down that this lookup never creates or deletes the container, and that it returns false when the server object is absent.